On every launch the client installer quietly rewrites a machine-wide system policy: when the LSA FIPS algorithm policy is enabled, it switches it off, without asking and without telling anyone. An installer should not change that setting behind the administrator's back, so it should stop. Separately, when startup fails, the error is silently swallowed. It should be recorded in the log so failures can be diagnosed.

At the moment `Main` writes the "启动" debug entry, clears the default web proxy and then calls `DisableFips`. That helper opens `SYSTEM\CurrentControlSet\Control\Lsa\FipsAlgorithmPolicy` under HKLM for writing and sets `Enabled` to DWORD 0 whenever the value exists and is not "0". Any exception is caught and discarded, so the effect depends on whether the process has HKLM write access. I could gate it behind elevation or a prompt. I don't want to, because changing system policy is outside an installer's job. I'm deleting the helper and its call outright, and I'm not replacing it with anything.

The outer `catch (System.Exception)` in `Main` has an empty body. Any failure in argument handling or the install flow therefore simply ends the process with nothing written. Without the FIPS override, something in the download or install path that assumed the policy was off could now throw on machines where it's on. I'm not certain anything does, but it still needs a look, and I want such cases to be visible. So the catch will bind the exception and pass `ex.Message` to `DebugLog.WriteExceptionLog`, the same logger the download code now uses. The 64-bit check and the argument parsing stay as they are.

A test should confirm two things. First, running the installer leaves an existing `Enabled` value untouched. Second, an exception thrown inside `Main` produces an exception-log entry instead of vanishing.